The 500-character limit for free-text fields is a bare literal, repeated across EF configurations (BanReason, RatingDescription) and the handlers that truncate before saving. If one copy changes and another doesn't, saves can fail or text gets cut unevenly. We want one shared definition used everywhere.

Right now GamerConfiguration caps BanReason with HasMaxLength(500), and GamingSessionConfiguration does the same for RatingDescription. Several command handlers and the display report handler call Truncate(500) before they assign these values or event-log descriptions. The column size and the truncation length only match because someone typed the same number in each place. I'll point all of them at a single shared constant, Constants.MaxFreeTextLength in JalnoNia._Common.Constants. That way the schema and the application-side truncation can't drift apart. I'd rather reuse the common constants home than add a per-entity constant, since the same limit applies across entities.

Each touched file needs the using for that namespace. The constant's value has to stay 500, otherwise the model snapshot changes and a migration is needed, so I'll check that after building. The same cleanup swaps the magic 3 in the smart-plug ConsecutiveResets filters for Constants.SmartPlug.MaxConsecutiveResets. A test should check that the configured max length for BanReason and RatingDescription equals the constant, and that Truncate output never exceeds it.